The end-of-trial screen decides its tutorial behaviour by comparing the player's tutorial progression against bare numbers: 0, 1, 4 and 6. Nothing in the code says what those numbers mean, so a reader has to guess which tutorial stage each one is. If the tutorial order ever changes, these checks will quietly point at the wrong step. Please make every tutorial check on this screen refer to the named tutorial stages the player data already defines. The screen must behave exactly as it does today at every tutorial step.

Today the screen reads `PlayerData.TutorialProgression`, an integer, in several places and compares it to literals. `Start` sets `isTutorial` when progression is 0. The delegate that ends the sync checks for 0 again. The check that skips the second subscreen fires at 1 or 4. The close path sends the player straight to `HubMain` at 4, and it also overrides `MenuScreen_Gacha.nextScreen` to `HubMain` at 4. Two places test `>= 6`. One gates the interstitial ad at `EndOfGame`. The other gates the race-unlock branch, together with `MaxRaceId >= 1` and the time-left check on `Races[1]`. The comments help a little, calling these "tutorial steps 1 and 4" and "the first tutorial step". Even so, the code does not tie those numbers to named stages.

The player data already has a `PlayerData.TutorialState` enumeration, so I want these checks to use its members. I will match them to the literals this way: `GamePlay_1` for 0, `Gacha` for 1, `HubMain` for 4 and `Done` for 6. The names fit the surrounding behaviour. The step-4 branches open `HubMain`, and the `>= 6` checks guard post-tutorial features like ads and race unlocks. Before relying on this mapping, I still need to open the enum and confirm each member's underlying value. If any one is off, the behaviour changes without any warning.

`TutorialProgression` is an int, so each comparison casts the enum member to `(int)`. I considered changing the property's type to the enum. That would ripple into every other caller and into how the value is saved, and this task should stay inside this screen. The cast keeps the stored type and every other file as they are, while the meaning becomes readable at each call site.

The `>=` comparisons against `Done` need extra care. They depend on the enum's members being declared in tutorial order, with `Done` as the last step, or at least with no real tutorial step numbered above it. With the literal 6 that ordering was implicit. With the name, the ordering has to hold in the enum, and I will check that when I confirm the values. The equality checks only need the exact values to match.

A few things stay as they are. `isTutorial` is still read once in `Start`, and the comment in the sync callback relies on that. The separate check in that callback still reads the live progression value. The comments that mention steps 1 and 4 stay accurate in number, though they could later be reworded to use the stage names. No other file needs to change, because the enum already exists.

A test should pin the current behaviour at every progression value from 0 to 6. At 0, `isTutorial` is true, and the sync callback takes the first-step path. At 1 and 4, the second subscreen is skipped. At 4, closing goes to `HubMain`, and any gacha next screen is `HubMain`. Below 6 there is no interstitial and no race-unlock prompt. At 6 and above, both become possible, subject to the other conditions. If every one of these cases gives the same result as before, the renaming is sound.